Several scripts hold a scene lookup or a computed value in a throwaway local that is used once, or never used at all. In TileManager_tha's Start this happens twice, for the "Boss" and "ManagerCeter" lookups. The clutter should go so these scripts read more simply, with behaviour left unchanged.

In TileManager_tha.Start I first call GameObject.Find("Boss") and store the result in a local Obj. The only use of Obj is a GetComponent<XoDichBoss>() call that fills layComponent. Later, Obj2 does the same thing for "ManagerCeter" and CtrScore to fill layScore. Neither local is read anywhere else, so I can chain Find and GetComponent into one expression for each. The same pattern appears in XoDich, InCityEmemy, AiBoss, CtrScore and CtrWepon, and I am cleaning those up together.

Behaviour stays the same, including the failure case. If "Boss" or "ManagerCeter" is missing, Find returns null and GetComponent throws, just as it does now. I am deliberately not adding null checks here, because that would change behaviour and belongs in a separate change. The rest of Start keeps its order: notLapdiem, bossdir, DiemVaMap, ODich and PlayerWipe. A test only needs to confirm that layComponent and layScore are still assigned when the scene has both objects.